The fill book view model no longer builds against the rest of the project. Several store, settings, constant and item names it uses have since been renamed or moved: the fill item type, the shared modify-account view model on NorenStores, the settings store, the buy and sell transaction constants, and the net-value multiplier in UFTConfig. Please bring this file into line with the current names so it compiles again. Modify account, bust, the settings read at start-up and the status bar buy, sell and net totals should all behave as they do today.

This view model still refers to names that the rest of the project seems to have moved away from. The single-item path casts its argument to SyreVex.CNTFillBookItem. The modify-account and bust paths share one view model through NorenStores.FillsModifyAccoutWindow. FillBookInitialization reads SHOW_USER and SHOW_AUTOFILTERS through NorenStores.Settings. The status bar totals sort fills with UFTConstants.BUY and UFTConstants.SELL and scale the net value by UFTConfig.COMPANY. Nearby code already uses NorenStores.settingsStore, and in one place it uses GetValue where it used to call Settings.GetString. That suggests the settings store was renamed project-wide and this file was left behind.

I will point each reference at its current name and leave the logic alone. The fill item becomes plain FillBookItem, which also matches the grid rows this class already casts to. The shared window view model becomes NorenStores.fillsModifyAccountViewModel. Its type, FillsModifyAccoutViewModel, keeps its existing spelling, because that is the class being constructed and I am not renaming it. The settings calls become NorenStores.settingsStore.GetValuefromArray with the same keys and the same defaults, false and true. The transaction constants become UFTConstants.TBUY and UFTConstants.TSELL. The multiplier becomes UFTConfig.BookCurrency, and I will update the comment above the net-value line to match.

I considered adding aliases under the old names instead, which would leave this file untouched. I don't want two names for the same store or constant, though. The other files are moving to the new names directly, and staying consistent with them matters more than a smaller edit here.

Several details need a careful check because a rename can quietly change behaviour. TBUY and TSELL must carry the same strings that FillBookItem.TransactionType holds for plain buys and sells. If they don't, those fills fall through both branches and add to no total. The "Buy Deal", "Buy DK", "Sell Deal" and "Sell DK" resource lookups stay as they are. BookCurrency has to be a numeric factor so that the net value is still buy minus sell multiplied by it; the name is unusual for a multiplier, so I will check its type and value. The single-item branch is odd as written: it tests the cast result for null and then checks it again with an is pattern. I will keep that shape so nothing changes beyond the type name. The same applies to the ModifyFillAccount event payloads. Account change sends only SelectedItem, while bust sends SelectedItem followed by true, and that extra flag is the only thing that tells the shared window which operation it is.

Anything else that still reads NorenStores.FillsModifyAccoutWindow probably has to move to the new name as well. That most likely includes the window that subscribes to ModifyFillAccount; otherwise it and this class would hold different instances. I will search for other uses of NorenStores.Settings, UFTConstants.BUY/SELL and UFTConfig.COMPANY in the other books too.

A test should cover several things. With a known set of buy and sell fills, the status bar buy and sell totals and the net value should come out as before. A fill typed with the plain buy constant should land in the buy totals, and one typed with the plain sell constant in the sell totals. The modify-account path should create the shared view model once and reuse it on a second call. The bust path should publish the payload with the trailing true. Finally, when the settings hold nothing for the two start-up flags, bShowMyTrades should start false and bAutoFilter should start true.